When Sage posting fails partway, for example on a bad row, a Sage error or a database fault, PostSage16 shows the error but leaves the Access database connection open and the Sage workspace still connected. Sage's other version-specific posting methods have the same gap. Every failure path should release both, so that a retry or a later run does not meet a locked database or a lingering Sage session.

Right now PostSage16 creates the OleDbConnection inside the try block and gets the workspace from SageEngine.Workspaces.Add. The catch only shows a MessageBox and sets rc to false. Any cleanup sits on the normal path, so an exception skips it. I can't add a finally block while `con` is scoped inside try, so I'll move the connection up next to the other locals. I'll also initialise `SageWorkSpace` to null. A finally block is a better fit than adding cleanup inside the catch, because it covers both paths and matches what I'm doing in the Sage17 through Sage22 versions.

There are some edge cases to handle. If Workspaces.Add throws, the workspace stays null, so the Disconnect call needs a null check. OleDbConnection.Close is harmless when the connection never opened or is already closed, so calling it unconditionally is fine. The success path probably closes and disconnects already. I still need to check whether calling Disconnect a second time is tolerated. A test should force an exception after the connection opens and confirm that both the connection and the workspace are released. It should also force a failure in Workspaces.Add and confirm that no Disconnect is attempted.